The VNA SCPI conversion helpers, which turn parameter text into enums, connector IDs, power levels, marker numbers and the like, still flag bad input with a status name the shared SCPI parser's status type apparently no longer uses. Elsewhere in the VNA command code, success is now reported as None and failure as ExecutionError. These helpers need to report every rejected value with that same failure status, so the code builds against the current parser and any unsupported parameter surfaces as an execution error. Returned placeholder values and all other behaviour should stay exactly as they are.

Each helper in this file takes a parameter string or number and maps it to a value. Examples are the cal measurement type, connector type and sex, RF immunity, power level, sweep domain, cal method, line type, trace and graph types, response S-parameter, distance unit, marker number and type, tracking mode, display layout, trace and data math, and TD response type. When nothing matches, each one sets its out or ref `status` to `cParser.eStatus.PARAM_VALUE_NOT_SUPPORTED` and still returns a placeholder member. Many of those placeholders are also valid parses, for example OPEN_CALIBRATION, ConnectorSex.NONE, HIGH, 259, SPARAM11 and LOGMAG. The comments already warn that only `status` tells a real match from a failure.

The sibling command files are being moved to a single status vocabulary. `OK` and `Ok` become `None`. `Err` and `INVALID_PARAMETER` become `ExecutionError`. The data types also change, with `Int` becoming `DecimalNumeric` and `CharacterString` becoming `String`. This file still names `PARAM_VALUE_NOT_SUPPORTED` everywhere, which probably no longer exists on the parser's status enum. The fix is therefore to use `ExecutionError` at every failure site: the switch defaults, the fall-through returns, the range checks in the marker parsers, and the catch blocks around `Convert.ToInt16` and the final numeric conversion.

I considered keeping a separate "parameter not supported" category, since the name hints that the original author wanted one. A more specific SCPI error might describe a bad token more precisely. However, the neighbouring code maps `INVALID_PARAMETER` and `Err` onto `ExecutionError` as well. The callers also only test `status != None` or `status == None` before using a result. A second failure code would add nothing they act on, and it would split the error reporting for no gain. So every failure here becomes `ExecutionError` and nothing else changes.

I need to be careful to change only the status value. The placeholder returns must stay as they are: MM_3_5_MALE for unknown connector IDs, FREQ for both unknown domain text and TIME without the option, MARKER4 for an out-of-range marker, and 0 when the final numeric conversion fails. The conditions must stay the same too. That includes the first marker check, which rejects values above `VnaConfigurable.MaxNumMarkers` or below zero, and the second one, `(tmp > VnaConfigurable.MaxNumMarkers) && tmp < 5`. The second check reads oddly, but changing that logic belongs to a different task. These helpers never set `status` on success; they only overwrite it on failure. The callers seed it with `None`, and the sibling files now do that, so the overwrite-only pattern still works.

Other code also needs attention. Any remaining reference to `PARAM_VALUE_NOT_SUPPORTED`, `INVALID_PARAMETER`, `OK`, `Ok` or `Err` in the VNA SCPI code probably breaks the build in the same way, so I'll search the project for all of them. Anything that compares a helper's status against the old name, or maps it to an SCPI error-queue number, will need checking as well. The other file also drops some `using` directives and fully qualifies `IAmplitude`. That suggests names now collide after the namespace changes, so I should watch for ambiguities here too.

Tests should pin down both sides of the contract. Feeding an unknown token to a representative set of helpers should return the documented placeholder and set `status` to `ExecutionError`. Feeding a valid token that happens to equal the placeholder, such as "HIGH", "NONE" or "LMAG", should return the same member while leaving a `None` status untouched. For the marker parsers, a non-numeric string should hit the catch path and produce `ExecutionError`, and an in-range number should map to the right MarkerEnum member with the status unchanged.